Movement and status reports from the instrument use a different vocabulary for every device. The rotator reports Success/Error and a None direction, cartridge handlers and valves report Moved/NotMoved or Finished/Failed, flushes report Flushed/NotFlushed, and valve direction uses STATIONARY. Clients consuming these reports over the JSON interface have to special-case each device. All completion reports should use one consistent pair of outcome names. An idle direction should be reported the same way for every device.

Today the rotator's two completion paths, the normal finish and the cancel path, both raise RotatorMovementReport with RotatorMovementInfo.Status.Success or Status.Error, depending on PositionReached. Before raising it, they reset RotatorMovesRequested and RotatorCurrentMove. The status builder maps direction to RotatorStatusInfo.Directions.None whenever RotatorMovesRequested is zero. Elsewhere in the host, the same idea goes by other names: Moved/NotMoved, Finished/Failed, Flushed/NotFlushed, and ValveStatusInfo.Directions.STATIONARY. The serializer is set up with JsonStringEnumConverter, so these enum names go out on the wire as they are. A client therefore sees a different string per device for the same outcome. That naming drift is the cause, so the fix is renaming the enum members. Mapping at the serializer is not a fix, because it would leave the code itself inconsistent.

I am settling on CompletedSuccessfully/CompletedUnsuccessfully for outcomes and Stationary for idle direction. Stationary already matches the text that valve status parsing looks for. In this file I only switch the two report sites and the direction fallback to the new members. The branching on PositionReached and on RotatorMovesRequested == 0 stays as it is. The comment beside the direction still says None and should probably be updated. The Status and Directions enum definitions need renaming in step, and every other device info type needs the same change. Any client matching on the old strings will need a look. A test should confirm that a reached position serializes as CompletedSuccessfully, a missed one as CompletedUnsuccessfully, and idle direction as Stationary.